Several places across the arsenal, nuke and barrage code put explicit (Vector2) casts on Vector3 values that are assigned straight into Vector2 variables. Unity already converts these implicitly, so the casts only add clutter. The code should read cleanly without them, and behaviour must stay exactly the same.

In the presentation helper, grip is picked by a ternary that casts both branches to Vector2. One branch is c.Data.hand.position and the other is c.Data.transform.position. Both are Vector3, so the two arms already share a type. The ternary gives a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z when it is stored in the Vector2 grip. That is the same result as the cast. The same pattern shows up in the nuke centre, the aim direction in ArsenalState, the barrage TargetPoint from ScreenToWorldPoint, and the blast victim position. In that last one, both arms, data.transform.position and bounds.ClosestPoint, are Vector3 too.

I won't drop a cast where it decides which overload or type a call uses. Every place I touch is a plain assignment into a declared Vector2 whose ternary arms share a type, so nothing changes meaning. Muzzle still adds Vector2 terms to grip. No new test is needed. Existing behaviour covering grip, muzzle and blast distance should pass unchanged.